The test host can start a level and drive the player, but there is no way to drop a designer's prefab fragment, written as a JSON description of a named object and its components, into a running level at a chosen position. Designers need this so a hazard like a death zone can be placed and its real trigger behaviour checked: a player who walks into it dies.

The tests currently boot a level with Game.StartOnGround, step frames with Game.Frames, and drive the player with Input.HoldKey and Input.ReleaseKey. Nothing builds an object from a designer's description. I want the host to expose a place operation, EngineHost.Place(path, position). It reads the JSON file, creates a GameObject with the given name at that position, and attaches each listed component with its fields set. That means a BoxCollider with isTrigger and size, and the game's StageTriggerMonsterDie with its m_Type. The other way would be to build the zone in test code with AddComponent. I am not doing that because it would skip the file format the designers actually author, which is the thing worth exercising.

The important part is that death happens through the zone's own trigger message. It must not come from a shortcut, so the collider has to take part in the host's physics overlap checks. Other files need work too: the loader itself, mapping a JSON type name to a component type, and assigning fields such as the enum m_Type. The test pins the object's name. It checks the player is alive after five idle frames, so the zone does not kill at a distance. It then checks the player is dead or dying after holding D for 60 frames toward the zone at x = 4.